The pie chart helper tracks slice colours through a class-level field that every pie chart's draw handler reassigns before it records a colour. Each pie already has its own colour dictionary, but the handler reaches it only by overwriting that shared field. This makes the code hard to follow, leaves null checks and lazy initialisation around that serve no purpose, and ties every pie built in a call to one piece of mutable state. I want each pie's draw handling to record colours straight into that pie's own dictionary, with no shared field between charts.

Right now `ChartsHelper` has a `piePointColors` field. It is reset to a new dictionary at the start of the build method whenever there are rows. Inside the loop that creates each pie, I create a local `chartColors` dictionary. The `CustomDrawSeriesPoint` lambda then sets `piePointColors = chartColors` before calling `PieChart_CustomDrawSeriesPoint(s, e)`, and that handler checks the field for null, lazily creates it, and adds the first colour seen for each argument label. The `Loaded` handler passes `chartColors` to `BuildLegendFromCapturedColors`, guarded by a null check that can never fail because `chartColors` is always constructed. So the correct per-pie dictionary already exists. It just reaches the handler through a side channel that any other pie's draw event can reassign, and the initial reset in the build method is overwritten before it is ever used.

The cleanest fix is to hand the dictionary to the handler directly. I'll change `PieChart_CustomDrawSeriesPoint` to take a `Dictionary<string, Color>` as its first parameter instead of the unused `sender`, and have the lambda pass `chartColors`. Once that is done, the field, its reset, the null/lazy-init block in the handler, and the null guard in `Loaded` can all go. I considered keeping the field and just adding more care around the assignment, but that leaves the shared state in place for no benefit, because the closure already captures exactly the right dictionary. The handler is private, so changing its signature only affects the call site in this class. `linePointColors` and `barPointColors` follow the same field pattern, and I'll leave them alone here.

A test should build two or more pies from one `DataTable` with overlapping argument labels. It should check that each pie's legend shows the colours that pie actually drew, and that for each label only the first drawn colour is kept when the same argument is drawn again.